The Full Screen toggle on the options screen does nothing: ticking or unticking it never changes the window mode, and its tick may not match how the game is actually running. Toggling it should switch full screen at once and be saved with the other options.

Today the `fullScreen` property on `Options` reads `Screen.fullScreen`, but its setter is empty. The scene builder wires the "Full Screen" toggle through `Tgl` to `options.fullScreen = on`, so every click is dropped. The fix has three parts. The setter should write `Screen.fullScreen`, which matches how the other options apply at once. The builder should tick the toggle from `Screen.fullScreen`, because `Options` loads no setting into it. Setting `isOn` there probably fires the callback, but that only writes back the value the screen already has, which is harmless.

In the options test, I add "toggle Full Screen off" to the existing batch of changes. After "click Save Options" I assert that the saved int is 0. I check the stored pref instead of `Screen.fullScreen`, because the test runner may not really switch the display. The test reads the key "Fullsreen". I still need to confirm that this is the exact key the save code writes. `GetInt` returns 0 for a missing key, so a mismatched key would let the assertion pass without proving anything.